When a 2600 HMI reports a water alarm, the analyser should stop acquiring and open valve 4 for 300 s. Today the wrong valve is driven, and an alarm arriving soon after start-up can be ignored outright. Both leave water handling unreliable.

`ProceedWhenWaterAlarmReceived` throttles handling to once per 305 s. It does this with `IsEnvironmentTickCountTimeout` against `_previousTickCountWhenProcessWaterAlarm`, which starts at 0. If the tick count is still below 305,000 ms, the first alarm returns early. The run's alarm handler in the model has the same 305,000 ms gate and the same zero start, so it needs the same fix. I am seeding both fields one full window in the past, at minus 305 s worth of milliseconds, rather than adding a "first alarm" flag. That keeps the single timeout check and its lock-free early return unchanged. I still need to confirm that the helper's subtraction handles a negative start correctly. In the Instrument2600HMI branch, `GenerateActivate2600Valve1to4Command` gets 8 as the valve argument. It should get 4.

My test connects a Model2600H analyser, calls `ProceedWhenWaterAlarmReceived(false)`, and asserts that the commands received after that point are exactly "D" then "A8,1,300". That covers three things: the stop command, the encoded valve 4 command with its 300 s duration, and the fact that the first alarm is not throttled right after connecting.